The local web server the tests use is started from a static constructor on AppTests. That constructor only runs once something in AppTests is touched, so scripts in other test classes can read the server address before it is set and reach the fixed address in the code. Every test in the assembly should use one local server on a free port, set up before any script reads the address.

Right now AppTests owns the whole server setup in its static constructor. It picks a free loopback port with a TcpListener, starts ServidorWeb.Sitio in a temp data folder, sets JUEGO_SERVIDOR, and hooks ProcessExit to stop the server and delete the folder. The comment says it runs "before Servidor first reads its address". That only holds if AppTests is the first thing to run. A test in another class that reads the address first probably gets the fixed default instead, and the order depends on how xunit schedules classes.

I'm moving the setup into a module initializer in the assembly-level file that already turns off parallel runs. It then runs when the test module loads, before any test or script. The datos path becomes a local there, and the static field and constructor leave AppTests. The per-instance prefs handling stays as it is. I'll also make the console Program set a default JUEGO_SERVIDOR when none is given, so manual runs reach a local server too. A test should confirm that JUEGO_SERVIDOR points at 127.0.0.1 from a class other than AppTests, whichever class runs first.